On the transmitter grid of the interrogation page, a JRA cell that holds anything other than a plain whole number breaks the update. Empty text, a negative number, letters or a value too large all do this. The exception is not caught, so the common row is left mid-edit, and the refresh and summary table that follow never run. A stray keystroke or a cleared cell therefore leaves the page stale and inconsistent. I want a bad JRA entry to be treated as 0 in both places JRA is read, the same way the RI and MA8 fields already handle bad input, so the update always completes.

Right now the update opens the common row with BeginEdit and fills it from the transmitter grid. RI and MA8 go through Int16.TryParse and fall back to 0 when the text does not parse. JRA goes through Convert.ToUInt32, which throws on empty, negative, non-numeric or too-large text. Nothing here catches that exception. So myrowT never reaches EndEdit, and everything after it is skipped: the refresh that relies on the committed values and the summary query. Further down, JRA is parsed a second time with Convert.ToUInt32 for UpdateCurrentInterrogation, so it has the same weakness.

The code itself suggests the fix. The Int16 fields just above use a TryParse-with-default pattern, and following the same shape for JRA keeps the block uniform and readable. Wrapping the whole update in try/catch would be the other option. But that would hide every failure, and it would still leave the row state to be sorted out, when all I need is a defined value for one field. I'll add a uint Uresult next to Iresult and Dresult, then use UInt32.TryParse with a fallback of 0 in both places. I'll update the comments so they no longer describe the throwing behaviour. The ternary needs care: Uresult is uint and the literal 0 converts to uint, so the expression is typed uint. The cell therefore still receives a UInt32, the same type Convert.ToUInt32 produced, and no boxed int sneaks into the row.

On edge cases, the valid range is 0 to 4294967295. Anything above that, any negative number, letters and empty text all become 0. UInt32.TryParse with its default style tolerates surrounding whitespace and a leading plus sign, which is probably fine for a grid cell. Both parse sites must behave identically, so the row and the value passed to UpdateCurrentInterrogation cannot disagree. The fallback of 0 is silent, so it is worth checking whether 0 is an acceptable JRA value downstream.

A test should set the JRA cell to empty, "abc", "-1" and "4294967296" and confirm four things: column 45 holds 0 as a UInt32, the row is no longer in edit, the summary table is refreshed, and UpdateCurrentInterrogation receives 0. "4294967295" and an ordinary value should pass through unchanged in both places.